Right-clicking the two price sliders on the form, the one for the listing price (Einstellpreis) and the one for the sales proceeds (Verkaufserlös), opens a small menu. It offers "Kleinster Anzeigebereich als Vorgabe" and "Größter Anzeigebereich als Vorgabe". We no longer want that range-preset feature on these sliders. Right-clicking either slider should show nothing, and the sliders should otherwise keep working exactly as before. That means tabbing, focus and keyboard input stay the same. The other preset menus on the form must keep working.

In the designer code, `contextMenuPresetRange` is built as a `ContextMenuStrip` with two items, `toolStripItemPresetLowestRange` and `toolStripItemPresetHighestRange`. Each item has its own Click handler, and the strip's `Opening` event goes to the shared `contextMenuStrip_Opening` handler. That same strip is then assigned as `ContextMenuStrip` on both `trackBarEinstellpreis` and `trackBarVerkaufserlös`. It also takes part in the form's SuspendLayout/ResumeLayout pairing, next to the other preset menus such as `contextMenuPresetAnzeigen` and `contextMenuPresetEbayShop`.

To drop the feature, I take the menu out of the designer completely rather than hiding it. Setting the items to invisible, or cancelling the strip in `Opening`, would leave a component that nobody can reach. It would still be instantiated, laid out and wired to handlers. That is dead weight in a designer file that is already very long. Once the strip is gone, the two trackbars simply have no `ContextMenuStrip` assigned, so right-click does nothing. Their `Size`, `TickStyle`, `Maximum`, `TabIndex` and their `Enter` and `KeyPress` handlers stay exactly as they are.

The removal has to be consistent everywhere the designer touches the strip. That covers the construction of the strip and its two items, and the initialization block with the `Items.AddRange`, names, texts and event hookups. It also covers the two `ContextMenuStrip` assignments and both the `SuspendLayout` and `ResumeLayout` calls. If any of these survives, the form will not compile or the designer will fail to load.

Beyond this section, a few things still need a look. The field declarations for the strip and its two items probably sit at the end of the same designer partial and must go too. `toolStripItemPresetLowestRange_Click` and `toolStripItemPresetHighestRange_Click` live in the form's code. With no wiring left they become unused, and I'd remove them as well. Before deleting them I want to see whether they write a stored preset that is read again at startup. If they do, that read path should be removed or left harmless, so an old saved value doesn't quietly change the slider range. I keep `contextMenuStrip_Opening` itself. It is a shared handler, and I expect the remaining preset menus still rely on it, though I'll confirm that with a search.

Alongside this, I'm tidying how a few temp-file paths are built next to the executable: `PriceRules.tmp.png`, `CalcResult.tmp.rtf` and `PriceRule.tmp.rtf`. The current code cuts `Application.ExecutablePath` at the last backslash using `LastIndexOf` and `Substring`. `Path.GetDirectoryName` gives the same folder for a normal executable path and states the intent directly. It also avoids the `Substring` call failing if no backslash is found. The file names and the following `FileInfo`/`Delete` calls stay the same.

For verification, the form should open in the designer and build without references to the removed members. Right-clicking either price slider at runtime should open no menu. Each slider should still respond to focus and key presses as before. The other preset context menus should still open and apply their presets. For the path change, the temp files should still be created and deleted in the executable's folder.